Printing the shell report without first calling SetPath does not work. The constructor accepts a default file path, but that path is only stored and never reaches the PDF builder. So the report has no document to write into and fails. Because every failure inside the print methods is silently swallowed, the user gets no report and no explanation, and the progress dialog stays open with no way to close it. Printing should use the default path when no path was set. When something does go wrong, the error should be shown in the dialog so the user can close it.

The class stores a default `_filePath` from its constructor, but only `SetPath` passes a path to `_pdfBuilder`. If a caller goes straight to the full print or to the selection print, no document is open, and the first write probably throws. Both methods then hit a bare `catch` that ignores everything. In the full print, `CancelText` is set to Ok only at the end of the success path, so the dialog never gets its close button and the user sees nothing useful. The doc comment on `SetPath` even describes this gap as intended, so it needs rewriting to say that `SetPath` replaces the default path and hands it to the builder.

My fix is to open the builder lazily at the start of each print method. I check `_pdfBuilder.Get.IsClosed()` and, only when it returns true, call `_pdfBuilder.Path(_filePath)`. That keeps `SetPath` working: if it already opened a document, the check is false and nothing is overwritten. I could call `Path` in the constructor instead, but that would open a document early, and `SetPath` would then have to deal with replacing an open one. Doing it at print time is simpler. It also covers repeated prints, since each method ends with `_pdfBuilder.Close()`, so a later print reopens on the stored path. I assume `IsClosed()` is true both for a builder that was never opened and for one already closed; that still needs a look.

For the catch blocks, I append `exception.Message` to the dialog's `MessageStringBuilder` and set `CancelText` to Ok. The error is then visible and the dialog can be dismissed. Tests should check three things: printing without `SetPath` writes to the constructor's path; a path set with `SetPath` is not replaced; and an exception thrown during printing ends with the message in the dialog and `CancelText` set to Ok.